Opening the app by URL with a start parameter is unreliable when requests overlap. A request that waited for a running load can start its own load while another one is already underway. If switching by the start parameter fails, the loading state never clears and later links do nothing. Clearing the view stack can recurse without end when a root tab is on top. Loads should run one at a time, always finish, and clearing should stop.

Right now, a request that had to wait calls loadFromUrl directly from inside its callback, which probably runs off the main thread. That skips the check that made it wait in the first place. If a third request started a load in the meantime, two loads run together. I want the waiting request to go back through loadContentFromUrl on the main thread, so it checks again and waits once more if needed. The rule for passing the parameter stays as it is: pass it only while retryLoadUrl is still 30. At the end of a load, SwitchByStartParam runs in the callback and isUrlLoading is reset right after it. If SwitchByStartParam throws, the flag stays true and every later URL waits forever. So I will run the switch on the main thread, log any exception through Logger.Log, and clear isUrlLoading in a finally block.

clearViewContainers recurses as long as the list is not empty. But removeViewContainer keeps a root tab when it is on top, so the count never drops and the recursion never ends. I will record the count before each removal and recurse only if it shrank. Tests should cover three cases: a request arriving while a waiting request is being dispatched, SwitchByStartParam throwing and a following URL still loading, and clearing a stack with a root tab on top ending with that tab still there.